Three problems in the main JTL-Wawi service. A service built from a raw database connection has no Hintergrunddienst available. Running SQL setup scripts breaks statements that merely contain the letters "GO" inside names or text. Updating a platform record by identity does not reliably write the changes back. All three should work so that schema installation and platform updates run correctly.

The constructor that takes an IDbConnection only passes it to the base class. Hintergrunddienst is never assigned there, so any later use probably hits a null. The fix is to create a HintergrunddienstController from the same connection in that constructor. The DbContext overload needs a look to see whether it already sets this up. In the script runner, each script is cut with string.Split on "GO", which also cuts inside words or identifiers such as "CATEGORY" or "GOODS". That sends broken fragments to the command. I'll split with a multiline regex instead, so that only a line holding nothing but GO, with optional whitespace around it, counts as a batch separator. Whitespace-only pieces get dropped, where RemoveEmptyEntries only dropped empty ones before. A case-insensitive match or a "GO 5" repeat count is out of scope unless the scripts use one.

In the platform update, the entity is loaded with AsNoTracking. Changes made to it are then probably not detected by the context, so saving does nothing, or the attach conflicts with other tracked state. Loading it tracked fixes this. The `existing` lookup stays AsNoTracking, since it is only checked. Tests should run a script whose text contains "GO" inside an identifier and check it stays whole, and check that a platform change persists after save.